Several macro-checking and conversion routines in the GarneTix code open with a local boolean called just "flag". It gates a Ctrl-key debug message box and is hard-wired to false. One of them also uses a loop bound called "num". These names say nothing about intent, so readers keep stopping to work out why the message box never shows and what the loop limit means. Please give these locals descriptive names so the purpose is clear at a glance. Behaviour must not change at all: the debug message still never appears, and conversion order and count stay as they are.

In CheckVariables_SQLite (both overloads), CheckUsedVariables_SQLite (both overloads) and MacroList2XmlSimplified_OleDB, each method starts with a local declared as bool flag = false. It is then combined with MyProject.Computer.Keyboard.CtrlKeyDown using a non-short-circuit &. Because the local is always false, the condition can never be true, and the Interaction.MsgBox call carrying the method name is dead in practice. Only the first overload carries a comment explaining that. The others leave the reader to work it out.

The real trouble is naming, not logic. "flag" reads as if it tracks some state, when it is really a fixed switch for a diagnostic popup. I'll rename it to showDiagnostics everywhere it appears. That way the condition reads naturally: show the message when Ctrl is held and diagnostics are on. I'll also update the existing comment so it names the new local. In MacroList2XmlSimplified_OleDB, the loop bound num holds ListOfMacroProperties.Count - 1 and is used inclusively with <=. Renaming it lastMacroIndex makes that inclusive bound obvious.

I could instead delete the dead branches outright, or turn the local into a shared constant. Either would change structure and might alter how someone later switches the diagnostics on by hand. The request is for clarity with identical behaviour, so a pure local rename is the least risky choice. I'm deliberately not touching the & operator, the value false, or the message text. I'm also leaving the oversized array (Count + 1, with a spare slot that is never filled) exactly as it is, since its comment already documents that.

For edge cases, the rename has to be complete within each method. Each declaration and its single use must change together, or the method won't compile. The loop bound has one use in the for condition, and i still runs from 0 to Count - 1 inclusive. With an empty ListOfMacroProperties the bound is -1 and the body doesn't run, same as before. These locals are method-scoped, so nothing elsewhere in the project should depend on their names. No other file needs to change, though I'll check the build once for any stray reference.

Tests don't need new behaviour, but they should pin down that nothing moved. Calling MacroList2XmlSimplified_OleDB with a few macros should still return the same number of simplified entries, in the same order as the input. An empty input should still give an empty result. Exercising each CheckVariables and CheckUsedVariables overload while Ctrl is held should not raise a message box, confirming the gate is still always off.